The Mentore register export sends employees' address data wrong. The house number comes out as the tail of the number field run into the start of the complement, and the e-mail picks up the last digit of the mobile phone in front of it. The address screen stores these fields in a fixed layout, and the exported text should match what the user typed there. The IndexMed export has the same e-mail problem.

The address row in comentario is fixed-width, the way the address screen writes it. The street is 40 characters at position 1, then a 6-character house number, a 20-character complement, and two 6-character tabtab keys at 67 and 73. After those come the CEP at 79, UF, DDD, an 8-digit phone and a 9-digit mobile. Counting that out, the number starts at 41 and the e-mail at 108. The code reads the number with Mid from 46, which takes the last character of the number plus four of the complement. It reads the e-mail from 107, which takes the last mobile digit. The street (1), complement (47), bairro key (67) and CEP (79) offsets are already right, so I only move the number to 41 (keeping its length of 5) and the e-mail to 108.

The existing fixture hid the e-mail bug because its mobile was nine spaces, so the stray character was a space that Trim dropped. Its zero-padded number also made the wrong slice less obvious. I want one realistic address string shared by the tests: the number "101" padded to 6 and a real mobile. The Mentore cadastro test should then pin the number and the e-mail as typed. SR_Gravacao's IndexMed export reads the same e-mail from 107 too, so it needs the same move to 108. Its test should insert the address row and expect the line to end with the exact e-mail. A row too short still yields blanks padded to width.